The parts-window and premium-shop end-to-end tests skip the screens they claim to cover. The parts test selects fountain parts and palm seeds by calling the window's selection method with products pulled from the warehouse. The premium shop test buys a package by calling the payment module directly, and a comment admits its list items are blank. So nothing checks that these windows list the right items, show the right counts or diamond amounts, or that tapping an item does anything. The tests should act through the listed item views the way a player does, and check what those views display.

Today `PartsAreConvertedMilledAndCompleted` opens the `ProductPartsWindow` and then ignores its list. Each step hands `window.PartSelected` a product fetched through `IProductManager.GetWarehouse().GetProduct`. The convert, complete and mill flows run, but a broken or empty parts list would still pass. The premium purchase test has the same gap. It opens the `PremiumShopWindow`, checks package ids through `payment.GetPaymentItems(PaymentItemCategory.common)`, and buys with `payment.Purchase("premium_small")`. Its own comment says the list item is the prefab's and blank, so the shop's visible content is never looked at.

What I want is for both tests to find the item views the windows create and drive them. For parts, that means the `UserPartViewModel` components under `window.PartsList`. I keep only those with a non-null `Part`, because a blank template view probably sits in the hierarchy too. Two small private helpers, `Parts(window)` and `Part(window, productId)`, keep each step short. Every click becomes `Part(window, "fountain_part").OnClick()` or the palm seed's, so the popup comes from the view's own handler. Using `Single` makes a doubled entry fail loudly. Once the warehouse handle is no longer used, I drop it.

The list may fill a frame or more after the window opens. I wait with `_game.RunUntil(() => Parts(window).Any(), 5)` before asserting. The view order is not something I want to pin, so I sort the product ids and compare them to exactly fountain_part and palm_seed. That also covers the comment's point that every rarity filter is on, so both rarities show. I check that the fountain part view reports a count of 5, matching the five parts the scenario starts with. At the end, after the last completion reaches the server, I assert the list is empty. That checks the window refreshes as parts are used up and milled, not just the warehouse. One risk: `Part(...)` is called again after each popup closes, so if the window rebuilds its views, a cached reference would go stale. Looking the view up fresh each time avoids that.

For the premium shop, I keep the window returned by `_game.Window<PremiumShopWindow>`. From it I collect the `PaymentItemViewModel` components under `PaymentItemSwipeList` that have a non-null `PaymentConfig`. The package-id assertion then runs against the views rather than the payment module. Each view should list its diamonds first among its rewards. I compare the first `ActionViewModel`'s `Amount.text` in each view's `ActionListConfig` with `PaymentConfig.Value.ToString()`. That needs the triggers actions namespace imported. The purchase becomes `packages[0].Buy()`, and the rest of that test, including the pending-request check, stays as it is.

The other job tests already moving the same way, such as the event shop check, use the same pattern of filtering for non-null data and reading the first action's amount. Keeping that form here keeps the suite consistent. I considered asserting the view order for parts as well, but the display order is not a contract I want this test to freeze.

The tests should pin these things: the parts window lists exactly the owned parts with correct counts, and clicking a view opens its detail popup. The list empties once every part is consumed. The shop shows both packages in order, and each shows its diamond value. Buying through the view completes a purchase with no request left pending.